The draw code for the pet slot select item popup, and its sibling inner popups, no longer resolves the UI loader reliably through the short `NUI` name. It should open and close through the resource UI loader unambiguously, so the item popup set builds and behaves as before.

Today `Open` calls `NUI.Loader<ItemPopupPetSlotSelectPopup>.Load(LoadComplete)` and then sets `Info`. `Close` clears `Info` and then calls `NUI.Loader<...>.Unload`. The code relies on C# walking outward from `NGameProcess.NField.NFunction.NItemPopup.NInnerPopupSet.NDraw` to find some `NUI`. The loader that other code names in full is `NGameProcess.NField.NFunction.NResource.NUI.Loader`. Elsewhere in this work a popup type needs an alias to avoid a clash, which suggests names are shifting. So a bare `NUI` is probably ambiguous now, or binds to the wrong namespace.

I could add a using alias or spell out the full namespace. Writing `NResource.NUI.Loader` is enough, because `NResource` resolves from the enclosing `NFunction`. It stays short and matches what I'm doing in the potential revaluation confirm, not-choose, complete, fail and choose popups, which need the same edit. The ordering of `Info` around Load and Unload stays as it is. A build plus opening and closing the pet slot popup should confirm that load, `Info` assignment and unload still work.